Several controllers and the Fibx loader carry misspelled or misleading identifiers: the configuration field is called _confiService, and locals are named reportTempate, reportRenderDataRespone, patiens, translation (for a database transaction), sucess and similar. These names make the code harder to read, search and review, and "translation" in particular suggests the wrong concept. Please give these internal names clear, correctly spelled equivalents across the affected files. Runtime behaviour, API responses and configuration keys must stay exactly as they are, so existing deployments and clients are not affected.

In this report controller the injected IConfiguration is stored in a private readonly field named _confiService, resolved from the container in the constructor. It is then read in several places: the report render data action pulls DefaultAPIToken, NewIndicationBroundary, Reporting.Standard and Server.WorkspaceRoot through it, QueryInternal sets the public DefaultAPIToken property from it before every query, and the score and collection report queries read DefaultAPIToken into a local. The name reads like a typo of "config service" and hides the fact that it is just the configuration. I want it called _configuration, matching its type, and the report template API controller gets the same rename so both controllers use one consistent name.

Within the same file there are two misspelled locals. reportTempate holds the template taken from the first task result and is passed to GetFSScoreReportImages and to GetFSScoreReport in both the JPEG and the non-JPEG branches, including the extra PDF call made when publishFormat is not PDF. reportRenderDataRespone is the object that the Dapper multi-mapping lambda fills with exam, elastic image, institution image, operating user image path, device property and institution, and that is later returned from Ok. I rename these to reportTemplate and reportRenderData. Every use of each has to change together, including the long single-line map lambda, otherwise the build fails.

I am deliberately keeping the scope to private fields and locals. The type ReportRenderDataRespone, its members such as newIndicationBroundaries, and the MessgaeData property on the user message data are declared elsewhere and are probably shared with other code or with clients, so renaming them is a separate, wider change. The same goes for configuration key strings: "NewIndicationBroundary" here and "Server.FibxLoader.SaveMesurementElasto" in the loader stay exactly as written, because renaming a key would silently stop reading values out of existing configuration files. Only the C# variable holding that loader value becomes saveMeasurementElasto.

The other files follow the same pattern. In the loader, SiginBoxDevice becomes SignInBoxDevice, including the two log messages and the comment that mentions it, and patiens becomes patients. In the patient and exam API controllers the transaction variable named translation becomes transaction across BeginTransaction, ExecuteAsync, Commit and Rollback, and sucess becomes scoreData, which describes what it holds better than a misspelled "success". The log text change for SignInBoxDevice is the one visible output difference; anything that greps logs for the old spelling probably needs a look.

Edge cases are mostly about completeness. Since _confiService is private, every reference lives inside its own class, and the compiler will flag any I miss. SignInBoxDevice is private as well, but I still need to check its fire-and-forget call site in the loader and any other callers. Reflection or string-based lookups of these names would not be caught by the compiler, so I should search the project for the old spellings as plain text before finishing. The response body from the render data action is unaffected because serialization uses the object's properties, not the local variable name. The side effect in QueryInternal of setting DefaultAPIToken stays as it is.

For verification, the main thing to pin down is that behaviour is unchanged: the solution builds, existing tests pass, and the report render data endpoint returns the same JSON shape with apiToken, newIndicationBroundaries, keyValuePairs and HasUsImages populated from the same keys. A test around the FS score report path should confirm the template is still passed through to both report calls, and the delete endpoints should still commit on success and roll back on failure.